Two save/continue tests, GameInProgressIsSavedAndContinued and ClearedObjectiveStaysClearedAfterContinue, each open with the same block of about eight lines. The block resets the world, creates the persistent level loader object, initializes game data, enters the scenario and ends the setup phase. This copy-paste makes the tests harder to read and easy to let drift apart. Any change to how a new game is brought up has to be made in every copy. The tests should share one common starting point, and their behaviour should stay exactly the same.

Both tests currently do the same things in the same order before their real work begins. They call ResetWorld, create a GameObject named "PersistantGameObject" with an MoM_LevelLoader component, and mark it DontDestroyOnLoad. Then they call GameData.Initialize(NewGameModel()) and EnterScenario. Last, they call GameController.EndCurrentPhase(true) to move from setup to round 1's investigator phase. The only difference is a blank line in the first test. The duplication is the whole problem: these save/continue tests need identical starting conditions, and hand-copied setup invites one copy to change without the other.

I'll pull the sequence into a private static helper next to the existing helpers, such as DoorFsm and LockAction, and call it on the first line of each test. A constructor or fixture-style setup would also work. But other tests in the class probably don't want a running game, and they may call ResetWorld themselves. So an explicit helper that each test calls keeps setup visible and opt-in. I'll keep the same call order, since the level loader has to exist before the scenario is entered. The helper gets a short comment saying it leaves the game in round 1's investigator phase. The setup comment's wording is kept, including the odd spelling of the object name, which other code may look up by that exact name.

No production code changes. The existing assertions still pin down behaviour, and both tests should pass unchanged. If other tests in the file repeat the same block, they should probably move to the helper too. That still needs a look.